On the away team's character selection screen, the guest star's box does not sit in a usable spot at the bottom, between the engage and exit buttons. Players need to be able to tap it to open the Starbase and hire a VIP as the team's guest for dilithium.

GameStart lays out the away team's screen by calling Place on AwayMissionCharacterSelectionScreen. Today it moves only BottomAnchor/btn_Accept to (300, -250) and BottomAnchor/btn_Reject to (-300, -250). GuestAnimation keeps wherever the prefab puts it, so the guest star's box probably ends up out of place or where a tap does not reach it. The fix is one more Place call that puts GuestAnimation at (0, -250), centred between the two buttons on the same row, plus a comment update. Placing it here follows the pattern already used for the buttons and avoids editing the prefab.

The test should open an away mission that has a free team slot, oc13-o1401. It taps GuestAnimation and expects the Starbase. It then hires Ambassador Vrel for 20 dilithium and expects to return with "A.Vrel" in Text-GuestStar and three of three officers selected. The dilithium should drop from 25 to 5 only once the team beams down. The data test's list of away missions also needs o1401.